The RoModule service code does not build in this project because its using directives point at namespaces such as the workflow BPMN types, a Uow helper namespace and a general Helpers namespace, which probably do not exist here. The module should compile cleanly without depending on them.

The file imports several namespaces that it probably never uses: Peltafen.Compliance.Domain.Uow, Peltafen.Compliance.Helpers, Peltafen.Compliance.Authorization.Roles, Peltafen.Compliance.Domains.Workflows.Bpmn and its Dtos. The workflow, Uow and Helpers ones most likely do not resolve in this project, so the compiler fails on the using lines before it reaches any real code. Authorization.Roles is different. It will exist once the role and user manager types are in place. I still want to drop it here, because nothing in this file seems to need a Role type. I need to confirm that before removing it.

I could add empty placeholder namespaces or stub types to satisfy the imports, but that would invent structure the module does not use. Dropping the imports is the honest fix. The risk is that some member still refers to a type from one of these namespaces. To rule that out, I need to search the file for BPMN DTOs, Uow helpers and Role references before I rely on the build. The sibling RoModule service file has the same stale document and workflow imports, and the enum file has stray BPMN imports, so those get the same cleanup. The check is that the project compiles, with no change in behaviour.